When no map view is active, for example when the user has closed every map or has a layout or table focused, the add-in crashes with a null reference after an edit operation finishes or fails. Redrawing should simply be skipped when no map is open.

In three places this code calls MapView.Active.RedrawAsync after an edit. The first is inside a queued task once layer display caches are cleared. The second runs after the editing state condition is deactivated. The third runs in the error branch before the error message is split on tabs. MapView.Active is null whenever no map pane has focus, so each of these calls can throw a null reference. In the error branch that would probably hide the real error message from the user. Wrapping each site in an "if MapView.Active is not null" block would work, but it means reading the property twice, and the active view can change between the check and the call.

I plan to use the null-conditional call and fall back to Task.CompletedTask, so the await always gets a task and the expression stays one line at each site. The full and partial redraw flags stay as they are. A test should run the success path and the error path with no active map view and confirm there is no exception and the error text still reaches the user.